The example game can't be tested from outside its scene-building code. The construction of the game scene and of enemies lives in private static methods of the Scenes class. A test suite needs to load the same game scene and add extra enemies built exactly the way the scene builds them, with behaviours attached, without duplicating that setup.

Scenes currently keeps BuildGame, MakeEnemy and Behave<T> private. Register still reaches BuildGame, probably by registering the scene under its name, but nothing outside the class can build that scene on demand. A test helper wants to register its own test scene that runs BuildGame and then an extra setup callback. It also wants to spawn enemies through MakeEnemy and give them a defaultBehaviour through Behave<T>. Copying those bodies into test code would let the test fixtures drift from what the game actually builds: the NavMeshAgent, the graphic with animation controller, faces, looks and voice.

The simplest fix is to make these three methods public. I considered an internal-visible-to arrangement or a separate builder API, but the test assembly already calls Scenes.Register publicly, and the methods have no hidden invariants beyond what the scene itself relies on. BuildGame keeps its ordering comment: World is created first because the player registers with World.instance in Awake. Tests should pin down that a scene built via BuildGame yields World.instance.playerCharacter. They should also check that an enemy made by MakeEnemy gets a defaultBehaviour when Behave<T> is applied.